Several small but real faults in the dictionary tool need fixing. During startup the background loader touches form controls directly from its own thread, which can fail or misbehave. When the update check fails for any reason other than a web error, the error escapes and the connection may stay open. An English-to-Chinese lookup made before loading finishes says "Still loading" and then runs anyway. Repeated gloss passes and "sounds like" searches carry leftovers from earlier work. Each should behave cleanly and predictably.

The loader thread already marshals StartForm and EnableForm through this.Invoke. However, it sets webBrowser1.ObjectForScripting and, when CDictionary.Load returns null, lookupLanguage.Enabled straight from the worker thread. WinForms controls must be touched only on the UI thread, so I will wrap both assignments in the same InitCompleteCallback delegate pattern. I am not adding a new marshalling helper. The dictionary loads themselves stay off the UI thread.

In the update check, response is declared inside the try and closed only on the success path. Only WebException is caught, so a failure from the stream reader or from parsing escapes to the caller and leaks the response. I will hoist response to a null-initialised local, catch Exception so every failure gets the same "Could not check for new versions" message, and close the response in a finally guarded by a null check. WebRequest.Create stays outside the try.

The English-to-Chinese path writes "Still loading..." when isReady() is false, but then falls through into englishToChinese.lookup. It needs an early return. In the gloss loop, the lists for the next pass are swapped with the current ones but never emptied, so each pass probably starts with the previous pass's entries still there. Clearing glossids_for_next_pass and glosstexts_for_next_pass right after the swap fixes that. The same kind of leftover state lives in the sounds-like iterator. Its alreadyProcessedEdits and nextLevelOfEdits sets are instance fields that survive between Iterate calls, so I will clear them at the start of each call and update its doc comment to match.

Tests should cover these cases. Two consecutive Iterate calls with different roots should yield identical results to fresh instances. A lookup before readiness should produce only the loading message. Repeated gloss passes should not duplicate entries.